The shunt calculation status values are being renamed to describe outcomes as success, warning or failure rather than OK and circuit problem. The code that decides which recalculated shunts get written back still uses the old names, so it must follow, with the same filtering behaviour.

When updated shunts come back, the loop over updatedShuntList_ updates only those whose CalcStatus equals OK or CircuitProblem from Shunt.CalculationStatus. Every other shunt reports NotUpdated. The status enum on Shunt is being replaced by CalcStatusValue, where a clean calculation is Success and a circuit problem counts as a Warning. This check has to point at the new members or it stops compiling. I keep it a plain mapping, OK to Success and CircuitProblem to Warning, still comparing CalcStatus against the int cast of each new member. Widening or narrowing the set of accepted statuses would change which shunts reach the model, and that is not the goal.

I also reword the comment so it says a circuit problem is now reported as a warning. Any other uses of the old enum names in the project still need a look. A test should pin down the filter: a shunt with Success or Warning status is updated, and one with any other status is reported NotUpdated.